The downloader picks screen text fonts and types by searching their value collections for magic ID numbers (0 for the font, 3 for the MPH item's type, 0x01 when choosing filters versus rules). That is hard to read and breaks quietly if IDs shift. These spots should refer to the intended font and type by meaning instead, with behaviour unchanged.

Right now the default MPH item gets its font from `CANIOScreenTextFonts.Values.Single(x => x.ID == 0)` and its type from `CANIOScreenTextTypes.Values.Single(x => x.ID == 3)`. When the screen bytes are built, `sti.Type.ID == 0x01` decides whether the source goes into `scrnFilters` or `scrnRules`. The numbers say nothing about what they mean, and `Single` throws at runtime if an ID is missing or appears twice. I want to use the named members: `FiveBySeven` for the font, `Value` for the MPH type, and `BinaryEnum` in the filter/rule check. I still need to confirm in those types that these names really carry IDs 0, 3 and 1. Otherwise the MPH default or the list choice changes silently.

Swapping `Type.ID == 0x01` for a reference comparison only works if the type objects are shared single instances. If a type is ever rebuilt from stored data, `==` could fail where the ID check passed. I need to check how `CANIOScreenTextTypes` is created and whether it overrides equality. A test should build the default MPH item and check its font and type IDs, then check that a BinaryEnum item's source lands in the filter list and the others land in the rule list.